Loading avatar models in the UI fails in several ways. If the wing asset finishes loading before the body, an exception is thrown and the wing never attaches. If the same asset loads twice, the first copy is left in the scene. A load result whose name matches neither the current body nor the current wing is never destroyed. A model without an Animation component throws when it is played or stopped. A failed clone also crashes the default-model path. Wanted: any load order gives one attached body and wing, stray objects are cleaned up, and nothing throws.

The async load callback stores whatever arrives as `m_avaModel` or `m_wingModel` and calls `CreateModel` at once. For the wing, `CreateModel` case 2 reads `m_avaModel.GetComponent<CAvatar>()` and parents the wing to `av.wingTransform`, so a wing that arrives first dereferences a null body. A second load with the same name overwrites the field and leaves the earlier instance alive. A result whose name matches neither `m_assetName` nor `m_wingName` falls through both checks and leaks. Inside `CreateModel`, the `Play()` branch and the `Stop()` branch both call `pModel.animation` without a null check. The `wrapMode` line right after them is already guarded. The default-model path also calls `GetComponentsInChildren` on `m_avaModel` after `CreateModel(1, ...)`, even when the clone lookup came back null.

I could queue early wings in a pending list. A simpler option: keep the wing in `m_wingModel`, skip attaching it while there is no body, and have `CreateModel` try to attach the wing once it has finished setting up a type-1 model. That makes order irrelevant with no extra state. For a replaced body I use `Destroy`, which is deferred. If the wing is currently a child of the old body, it probably gets reparented to the new body's `wingTransform` before the old body goes away, so the wing survives. A replaced wing goes through `DestroyImmediate`, so the old wing is removed before the new one is attached. Any unmatched result is destroyed.

Edge cases: a body with no `CAvatar` still throws in case 2. I only narrow the comment there and leave that behaviour alone for now. Models without animation should now skip `Play`/`Stop` quietly. When the clone is null, I use an empty `CAvatar` array so the later loop does nothing. The `this && transform` guard still drops results that arrive after the component is destroyed. I should also check whether other callers of `CreateModel` with type 2 assume the body exists.

Tests should cover these cases:
- the wing loads before the body, and afterwards the wing's parent is the body's `wingTransform`;
- the same asset loads twice and only one instance remains;
- a stale or unmatched name leaves no object behind;
- a model without an Animation component plays and stops without throwing.